Several doc comments in the presentation scripts still name session states that no longer exist: "Setup" and "Ready" instead of Menu, and "Human" instead of Walking. The code checks SessionState.Menu and PlayerMovementMode.Walking, so the comments mislead readers. They should name the real states.

In this component, SessionChanged resets the pose when session.State is SessionState.Menu. It also resets when the session is running and Remaining exceeds lastRemaining by more than 0.5 s. Its summary, though, says the reset happens "on Setup". Nothing in the lines I'm touching uses a Setup state, so the comment probably predates a rename of the enum. The same stale wording turns up in the jar's audio reset, the door and other room objects, the menu page switch, the intro flow, and the garland mode's IsReady summary, which says "Human" where the code checks Walking.

I'm only changing comments to match the conditions that are already written, so behaviour stays exactly the same. I need to be careful not to rewrite the word "Ready" in IsReady's summary, because there it describes the property and not a state. Since there is no logic change, no test is needed. I'll still search the project for leftover "Setup", "Ready" or "Human" used as state names.